The relative alpha and beta checks for a PV module give wrong results when the length of the last typed alpha or beta text is zero, for example before anything is typed, because the computed percentage is rounded to a whole number and small coefficients collapse to 0. A very long typed value also shouldn't push rounding beyond a sensible precision. Both checks should flag out-of-limit coefficients reliably, and the alpha result should be kept like the beta one.

Today the beta check computes `_betaRelative` as VoltageCoefficient * 100 / Voc and rounds it to `_betaLength`. The alpha check computes a local `alphaRelative` as 1000 * CurrentCoefficient / (Isc * 10) and rounds it to `_alphaLength`. These lengths come from the last typed text. When a length is 0, the round goes to zero decimals, so a value like 0.05 %/°C becomes 0 and the comparison against `generalTolerance` no longer measures the real coefficient. A length that is too large is also a problem, because Math.Round on a double only accepts a limited range of decimals and should throw beyond it. So I clamp both cases. For beta, a length of 0 or more than `precision` falls back to `precision`, which is already in scope. For alpha I use 9 as the cap and fallback. I keep the typed length otherwise, because the comment says rounding should follow what the user typed, not a fixed number of places.

I also store the alpha result in `_alphaRelative`, matching how `_betaRelative` is kept. I still need to check that this field exists with a nullable double type and see where else it is read. The alpha test compares the signed value, while beta uses Math.Abs. I leave that as it is here. Tests should pin down a zero length with a small coefficient that exceeds the tolerance and is flagged, a very long length that doesn't throw, and a normal typed length that still rounds to that length.